When a level category has only one level and that level was played recently, asking for the next level never returns and the game freezes. The game should instead replay that level, because repeating a level is far better than hanging.

The test history for this case is "Reward A", "Normal A", "Normal B", "Challenge A". With the height at 0, the request should probably draw from the reward levels. If "Reward A" is the only reward level, the only candidate is one that was just played. GetNextLevel probably keeps picking candidates and rejecting any found in the recent history, with no way out when nothing else is left, so it loops forever. I will fix this in the provider, which still needs a close look. When every candidate is excluded by history, it should fall back to a recently played level rather than retry. I prefer this to shortening the history window, because a window that works for one list size can still trap a smaller list.

The test has to survive the bug it checks for. I run GetNextLevel in a Task.Run and wait up to 5000 ms, so a hang fails the test instead of stalling the whole suite. I replace provider.levelsList.rewardLevels with a single-entry list. I put the original list back before any assertion, so a failure cannot leak the reduced list into other tests. The test then checks that a level was found and that it is "Reward A".